The parallel sort path in the collection view repeats one long PLINQ chain at each ascending and descending branch, and across more than one file. That chain keeps ties stable by original position. The branches should share a single definition so the stable-ordering behaviour cannot drift between copies, while the results stay the same.

Right now, when UseCPUsInParallel is set, each sort pass does several steps in one expression. It pairs every item with its position and runs AsParallel. Then it applies OrderBy or OrderByDescending on sortSelector, breaks ties with ThenBy on position, projects back to the item and materializes with ToList. The ToList is required because each pass must be fully sorted before the next one starts. The tie-break keeps the multi-pass sort stable, which PLINQ ordering does not do by itself. The same chain appears in both direction branches here, and the same pattern appears in another file, so there are at least four copies.

I'll move it into one extension, ToListSortedInParallel(sortSelector, descending), that returns a materialized list. Callers can then assign it just as before. The sequential OrderBy/OrderByDescending path stays as it is. The helper has to keep position ascending as the tie-break in both directions, not reverse it for the descending case. Tests should pin down that equal keys keep their input order for both directions, and that successive passes produce the same result as the sequential path. Other call sites probably need a look for the same pattern.